The service files reach the shared application state (the current establishment database, the establishment being processed, import information) through several different import styles, and some of them probably no longer compile against the shared state class. The state members should resolve consistently everywhere, with no change in behaviour.

This file brings in four aliases: DaoFactory pointing at Quatevia.ENCC.AramisBase.SERVICE.DaoFactory, and BaseEtab, InfoImport and EtabEnCours pointing into Quatevia.ENCC.AramisBase.SERVICE.Etat. Elsewhere the code calls Etat.BaseEtab.Selection and Etat.EtabEnCours.IdentSej, so Etat is a type and BaseEtab and EtabEnCours are probably static members rather than types. A using alias can only name a type or a namespace, so these aliases are probably the cause of the build problem. Other files import Etat as if it were a namespace, which has the same root issue.

I want one form used everywhere: a single using static directive on Etat, which brings its static members and nested types into scope, so the unqualified BaseEtab, EtabEnCours and InfoImport keep resolving without editing call sites. Adding more aliases would not help for members. DaoFactory is not under Etat, so I still need to check that it resolves, probably through a plain SERVICE import. None of the files changes any logic, so the main check is a clean build, with calls landing on the same Etat state as before.